Piece placement has no test coverage. There is nothing to show that a piece is anchored on the board by its first occupied square rather than its bounding-box corner, or that a drop onto a spot where it doesn't fit sends the piece back to the hand without scoring. A regression test for both is wanted.

Block14 is useful because its first occupied square is not at its top-left. The shape helper should report its squares as (0,1), (1,0) and (1,1). If the first square is the anchor, placing at (0,0) pushes the (1,0) square one column off the left edge, so checkAddBlockIntoMatrix(0, 0) must be false. Placing at (0,9) probably lands on (0,9), (1,8) and (1,9) and must be true. Filling only (1,8) must then make that same placement false, which proves a square other than the first is checked against occupied cells, not just the edge.

For the drop path, I record the first hand piece's x position and fill every row below 8. Then I run "drag 0 0 0", which I take to mean dragging that piece onto (0,0), a cell that is now full. The piece should end up back at its recorded x, within two decimal places. The score label should still read "0", showing the failed drop scored nothing. This file only needs the new test.